The onboarding carousel setup in onboardingMain repeats explicit (double) casts on screenHeight and screenWidth for every page entry. The casts add noise and obscure the simple sizing rule. The page height and width should read plainly and keep the same values.

Each onboardingModel in the list gets its height as the screen height minus 5 and its width as the screen width. All four entries cast screenHeight and screenWidth to double first. If those fields are already double, and their declaration still needs a check to confirm this, then the casts do nothing. They also make four nearly identical blocks harder to scan. Removing them leaves the values unchanged. The comment about each page being 5 shorter than the carousel still fits.

The one thing to check is the type of screenHeight and screenWidth. If they were integers, subtracting 5 would still give an integer, and it would widen to double when assigned. The result would be the same, so nothing else needs to change. I am not pulling the four entries into a helper, because this is only a cleanup. A test could assert that each model's height equals screenHeight minus 5 and its width equals screenWidth.